When a print-template book's header table is created from the book structure, it can lack some of the columns the print-template data class reads and writes: description, report name, report type and the report text itself. Saving or loading templates against such a book then fails. Existing books should be brought up to date automatically so templates work.

Right now this method looks up the book's header table name through CLS_MAESTRA.GetHeaderTableName and then unconditionally runs an ALTER COLUMN to widen the Report column to VARCHAR(MAX). That assumes Report already exists, and the other columns the data class uses — Descripcion, ReportName, ReportType — are never checked at all. The table comes from the structure that CLS_PrintTemplateBAL.GetPrintTemplatesBookStructure defines, and it probably does not include all of these, so the widening itself can fail and later queries reference missing columns.

Before the widening, I'll loop over those four FieldName values, ask SqlHelper.TableContainsColumn whether each is present, and add any that are missing as nullable NVARCHAR(100). Report is included so the ALTER COLUMN that follows always has something to act on; it then becomes VARCHAR(MAX) as before. Nullable keeps the ALTER valid on tables that already have rows. Fixing the book structure definition instead would not repair books created earlier, so repairing in place here is the right spot. A test should create a header table missing each column, run this path, and confirm all four exist, with Report as VARCHAR(MAX), and that a second run makes no further change.